When a group member changes their own note in a group, the other members do not get a member-modify event, so their clients keep showing the old note. Everyone in the group should be notified with the updated note, so group member lists stay in sync.

The test scenario already has bob, alice and dave sharing group 1001. It checks exit and force-exit events, but nothing checks what happens when a member edits their own note. Calling Group.UpdateMemeberNote with bob's StaffBean, the group id and a new note apparently saves the note. Other members probably get no IMGroupEvent_Member_Modify event, or the payload lacks EmployeeNote. The fix probably belongs in the server-side or SDK handler for the note update. That handler should broadcast a member-modify event to the group carrying the member's note. I keep the existing misspelled method name, since callers already depend on it.

The test pins down the behaviour. Bob updates his note to "on leave" in group 1001, and alice, another member, must receive IMGroupEvent_Member_Modify whose payload contains "EmployeeNote":"on leave". It still needs a look whether the sender also receives the event. It also needs a look whether an empty note is broadcast.